In BuildingManager, the loops that walk Res_Map call their locals mint_go and mint, even though each entry is a resource-plot building (ResBuilding). The names look copied from the mint/copper-coin handling, so the resource-plot and copper-coin tallies are easy to confuse when reading production and capacity totals or the reset-to-empty logic. Please rename these locals so they match what the loops actually iterate over. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in BuildingManager iterate Res_Map as DictionaryEntry values, cast each value to GameObject and fetch its ResBuilding component. One loop resets build_state to BuildingState.EMPTY. One counts entries whose excel_id matches building_sort and whose now_level is above zero. Two sum production or capacity for a given type. In all of them the GameObject is called mint_go, and in three the component is called mint. A comment then reads "统计资源地" (count resource plots) over code talking about mints, and right after it comes a separate "统计铜钱地" (count copper-coin plots) block, which probably does deal with mints. That mismatch is the whole problem: the code works, but readers get misled.

My plan is to rename mint_go to res_go and mint to res wherever they refer to a ResBuilding from Res_Map. In the counting loop the component is already called resBuild, so I only rename the GameObject there and leave resBuild alone. I could instead pick longer names like resBuilding everywhere, but res_go/res mirror the existing mint_go/mint pattern. They keep the edit mechanical and match what the copper-coin blocks probably use. I must not touch the copper-coin loops, where "mint" may well be the right word.

Because only local names change, nothing outside each method scope is affected and no callers need updating. I still need to check that res doesn't shadow any field or other local of the same name in those methods. Existing tests of the production/capacity totals and the reset behaviour should pass unchanged, and a compile is the main check.